The rider's public ragdoll toggle is called as "disable ragdoll" but takes an `active` flag. So `DisableRagdoll(false)` in `Awake` actually turns the ragdoll off, which reads as a double negative. The method should have a name that plainly says it sets the ragdoll on or off, so call sites read correctly.

In `Awake`, the character grabs its `Animator`, then calls `DisableRagdoll(false)`. The comment there says passing false makes every child rigidbody kinematic and disables every child collider, so the rider holds the animated pose and cannot set off the crash system. The parameter is named `active`, so the call really means "ragdoll active = false", but the method name says the opposite. I'll rename it to describe setting the state and leave the parameter's meaning as it is. Inverting the argument or splitting the method into separate enable and disable methods would also fix the wording. Either one, though, changes behaviour at every existing caller, and the crash code probably passes true somewhere. I'm also dropping the redundant `this.` on `GetComponent`, in line with the wider cleanup of needless casts and lookups.

Because the method is public, every caller elsewhere needs the new name. I still need to check for any string-based use, such as `SendMessage`, `Invoke` or UnityEvent bindings set in the inspector, because those would break silently instead of failing to compile. A test should check that after `Awake` all child rigidbodies are kinematic and all child colliders are disabled. It should also check that calling the method with true presumably restores the physics.